Several private members in the graphics and forms code have names that say nothing about what they do. The Type1 font class calls its dictionary builder `OrderCommand` and its metric reader `DisableConfig`. The Type3 font's encoding builder is `ResolveBookmark`, and the font's resource name is exposed as `DisposeActivator`. Readers are misled. These members should be renamed to describe their behaviour, with no change in behaviour.

In the Type1 font class, `OrderCommand` takes the metrics and an optional font stream, fills a 256-entry `widths` array and returns the font's `PdfCosDictionaryContainer`. I will call it `CreateFontDictionary`. `DisableConfig` looks up the FontDescriptor in `CosDictionary` and reads metrics from it. Both constructors call it after setting `encoding`, so I will call it `ReadFontMetrics`. These are private, so only their call sites in this file need updating. The constructors keep their current order: build the dictionary, set the encoding, then read the metrics.

The same cleanup covers the Type3 font's `ResolveBookmark`, which becomes `CreateEncodingDictionary`. It also covers the font's resource-name member `DisposeActivator`, which becomes `Label`. Every forms and annotation site that keys a font dictionary by it, or writes it into a "Tf" operator, has to follow, and I still need to search for any remaining references. I am renaming rather than restructuring because nothing here is wrong apart from the names. The existing tests should pass unchanged and can pin down that the produced dictionaries and DA strings are identical. `Label` is public-facing, so any outside caller of the old name will also need updating.